Today, getting or updating a file's references returns only the flat per-provider references. When several providers report the same path, clients have to merge those entries themselves. Both results should also carry composed references, one for each referenced path, so every client sees a consistent grouped view.

At present, the get-references method builds a GetReferencesResult from the providers' results, attaches the result property and the elapsed time, and returns it. The update method does the same with UpdateReferencesResult. Neither fills in a composed view. Clients such as the composed test plugin view model match composed ids against the flat list on their own, which is why the grouping belongs on the service side.

I plan to add one internal helper that groups the references by Path, ignoring case and treating a null path as empty. Each composed reference takes the first reference's RefId and Path and keeps every RefId in the group. Reusing the first id means an update addressed to the composed reference still reaches a real provider reference. I call the helper after AddResultProperty. For get, I pass result.FileReferences. For update, I project UpdatedFileReferences to their Reference. An empty list has to yield no composed entries. Tests should check that two providers reporting "A.txt" and "a.txt" collapse into one entry whose id is the first one, and that distinct paths stay separate. I still need to check that ComposedFileReferences and UpdatedComposedFileReferences are settable on the result types.